Logging verbosity is spread over many overlapping fine-grained levels, such as U1Secondary, Verbose, Verbose1, Trace, Full and Detail, whose meanings are unclear and hard to filter on. Diagnostic messages should use one Debug level so operators can turn detailed output on or off in one place. In the controller base class, the redirect traces should follow this convention too.

In DraritixControllerBase, each redirect helper writes a trace before it calls the base method. This covers redirect to action with or without controller and route values, permanent redirect to a URL, and contextual redirect. Each trace carries a message id from itgenice009 to itgenice016 and is tagged LoggingLevel.U1Secondary. The name U1Secondary is unclear, and it is one of several near-synonyms for "detailed diagnostic output". That scattering is the problem. The sibling DraritixController uses the same level for its matching redirects, and providers and forms elsewhere use Verbose, Trace, Full or Detail for the same kind of message.

I am moving all of these calls to LoggingLevel.Debug. I am not choosing Info, because redirects are routine control flow and should not show up at normal verbosity. The message text, message ids and addOnValue arguments stay exactly as they are, so searches on the ids keep working. The same substitution has to happen in DraritixController and in the other callers. Any code that switches on level values, such as the event log entry mapping, still needs a careful look so that each value appears only once. A test should check that each redirect helper still returns the base result and emits its message id at the Debug level.